When a session times out and the user then posts the page back, the page reads the posted control values as if the old state were still there. The result is a mix of stale and missing values, and possibly a persistence failure. Such a postback should start over with the defaults, as a first visit does. Also, a request that fails partway through should not lose the persisted field values.

Today the page load branches only on IsPostBack. A postback that arrives on a brand-new session therefore copies CbxDebug, TbxSubcategory and the other controls into state that nothing restored. The comment says PagePersister.PersistPage already treats a new session as a fresh start, so I make the page agree with it. The condition becomes IsPostBack && !Session.IsNewSession, which lets the default path run. The other way would be to special-case the missing session values field by field, but that spreads the check everywhere.

In the instance-field case the restore path sets objValue to null and writes it back, which empties the session slot until Save runs after the handler. If the handler throws, the value is gone. I write to Session only when bSave is true, so restore leaves the slot intact. A test should post without the original session cookie and then check three things: TbxVisit is "1", TbxCategory is "Initial Category", and no "Persistence Failure!" appears.